This states manager identifies client types, state-machine action requests and step-menu functions by bare numeric casts such as (SiEPortalClientType)2, (StateMachineActionRequest)33 and (SiEPortalStepMenuItemFunction)1006. A reader cannot tell which client kinds it serves, which requests it intercepts, or which step-menu items it builds and toggles without looking up each number. Sibling states managers already use the named members. Please make this one readable the same way, with exactly the same behaviour. Also update the shared comment that describes this manager as casting 1 and 2.

The manager sets up its clientTypes list with two cast integers, 2 then 1. Its action-request override catches requests 33 and 34, updates step-menu items 1006 and 1009 with different flag sets, and never passes those two requests to the base. The comment there also refers to them only by number. onCreateOrderDataAsync disables item 1008. The step-menu rebuild calls DeleteStepMenu and then adds items 1018, 1006 and 1009. Every one of these values is an enum written as a number. The code works, but its intent is hidden. The comment in the common portal interface says so outright: this manager casts 1 and 2 where others use names.

The fix is to spell each value by its enum member. For client types, the interface comment already ties 1 to CEREC and 2 to ORTHO in the other manager that names them. So the list becomes ORTHO then CEREC, and I keep that order in case anything downstream depends on it. For the action requests I'd use DataComplete for 33 and DataIncomplete for 34. For the step-menu functions: OrderCart for 1006, OrderSendingWizard for 1009, AddToCart for 1008 and SubMenuHeader for 1018. Before committing I still need to open StateMachineActionRequest and SiEPortalStepMenuItemFunction and confirm each member's underlying value matches exactly. A wrong pairing here would compile cleanly and silently toggle the wrong menu entry. The branch comment about requests that never reach the base should use the new names too.

I considered adding local named constants or a small helper that maps numbers to meanings. The enums already carry those meanings, so a second layer would only drift. I'm also deliberately leaving the PortalClientResourceManager string and image-brush casts (12, 219, 225, 21, 3, 7) as they are. Naming those resources is a separate, larger job across many call sites, and mixing it in would make this change harder to verify. The same goes for the long boolean argument lists to UpdateStepMenuItem and AddStepmenuItem: their values stay identical, and I won't reinterpret them.

There are a few edge cases. Behaviour must be byte-for-byte the same. If any enum member's value differs from the literal it replaces, the DataComplete/DataIncomplete branches would stop matching, and the request would fall into the base implementation instead. That would be a real regression. Conversely, a name collision, where two members share a value, wouldn't change behaviour, but it would be worth noticing. The interface comment also says another product path treats portal clients as User, which is 1, and handles them as CEREC. Naming 1 as CEREC here keeps that reading consistent.

Outside this file, the comment in the shared interface has to change. It currently says this manager casts 1 and 2. After this change it should say that 1 and 2 are Melrora and Cerecondemand in one manager, and CEREC and ORTHO in the other two. Nothing else should need to move, since no signatures change.

A test should pin the numeric identity of every member used here. It should assert that ORTHO is 2 and CEREC is 1, that DataComplete is 33 and DataIncomplete is 34, and that OrderCart, AddToCart, OrderSendingWizard and SubMenuHeader equal 1006, 1008, 1009 and 1018. A behavioural test on the action-request handler is also worth having. It would check that DataComplete and DataIncomplete update OrderCart and OrderSendingWizard with the expected flags and do not call the base.